The work shell's pane width repeats its 200 and 400 limits as bare numbers, separately from the limits that PaneWidths.Clamp applies. If one set of limits changes, the other can drift out of step. The pane should take its limits from one shared place, and behave exactly as it does today.

PaneWidth floors the result at a literal 200 while also running the owner width through PaneWidths.Clamp. The drag setter clamps with literal 200 and 400 before comparing against WidestPane(). Those numbers are meant to be the same bounds PaneWidths already knows about, but nothing ties them together. The same kind of cleanup is happening elsewhere: byte-size thresholds are becoming named units, and training knob ranges are becoming bounds defined on TrainingSettings. I want the pane limits to follow that pattern. PaneWidths will expose Narrowest and Widest, and both places here will use them. Clamp should probably read the same values; I still need to check that.

Behaviour must not change, so Narrowest has to be 200 and Widest 400. The NaN guard stays, because Math.Clamp passes NaN straight through. The doc comment still spells out 200–400, which is fine while the values match. A test should pin these cases: a drag below the floor, a drag above the ceiling, a NaN drag being ignored, and PaneWidth never dropping under Narrowest even when WidestPane() is smaller.